The potion-overflow arithmetic in the dungeon still casts the player's healing and mana potion counts to int. Those casts are leftover noise now that the counts are plain integers. Clean them up so the capacity math reads simply, with identical fill-and-overflow behaviour.

This spot computes how many healing potions fit: MaxPotions minus Healing, floored at zero with Math.Max, capped by potionsFound. Whatever is left overflows to mana, limited by MaxManaPotions minus ManaPotions, and only for IsManaClass players. Both subtractions put an (int) cast on the stock value. Because the same sections elsewhere drop identical casts without a wider type showing up, Healing and ManaPotions are probably int-typed already. If so, the casts do nothing and only suggest a narrowing that no longer happens.

I drop the casts and leave the clamping alone. The Math.Max(0, …) guard still matters when a stock sits above its cap, and the leftover-mana path should not change. The matching casts in the other potion, merchant and alignment code are handled with this so nothing inconsistent remains. A test should fix the examples in the comment: MaxPotions 20 with Healing 19 and two potions found gives one healing and one mana. A stock above the cap should give zero healing, and a non-mana class should receive no mana.